Several commands on the scheduler screen do nothing when used. Hide Timeline, Zoom In and Zoom Out have no effect. Go to date does nothing, whether started from the link or from the menu. The link that should open the staff selection menu does nothing. Show Only This, and the options to show staff working today, now or on the selected date, change nothing. Staff columns also do not show when each person is working. Receptionists need these commands to find free slots quickly. Each command should do what its label says, and working hours should stay current after a refresh.

Right now a whole group of event handlers on this form have empty bodies: miHideTimeline_Click, miZoomIn_Click, miZoomOut_Click, schedulerControl1_CustomDrawTimeCell, lbSelectMenu_LinkClicked, miSelectThisOnly_Click, the three miSelectWorkingStaff handlers, clbResources1_MouseDown, lbGotoDate_LinkClicked and miGotoDate_Click. The menus and links are wired to them, so users can click them, but nothing happens. The refresh routine also reloads staff, rooms and appointments without telling anything that working hours may be stale. The task is to give each handler a body that does what its label says.

For zoom I work on schedulerControl1.ActiveView and change its TimeScale. Zooming in halves the scale, and only while it is above 5 minutes. Zooming out doubles it, and only while it is below 60 minutes. Starting from a power-of-two multiple of 5, this keeps the scale between 5 and 80 minutes. A non-standard starting scale could still step outside that range once. After either change I call LayoutChanged so the view redraws. Hide Timeline simply switches ViewType to eViewType.Day, which drops the timeline presentation. I prefer that to hiding panels by hand.

For working hours I colour each time cell in CustomDrawTimeCell. If StaffHoursCalc.IsWorking says the staff member whose Id is on the cell's resource is working during that interval, the cell gets a pale yellow background; otherwise it gets grey. The event's ObjectInfo may not be a TimeCell, and the cell may have no resource or a null Id, for example in a non-grouped view. In any of those cases I return early and leave the default drawing alone. Resource ids are converted with Convert.ToInt64, which assumes staff ids are numeric. That needs a check wherever resources are loaded in Refresh_tblStaff. Since hours can change, the refresh routine should set ForceRefreshWorkingHours to true before reloading, so the cached hours are rebuilt. I still need to confirm that the flag and StaffHoursCalc exist and are reset where they are consumed.

The resource selection commands all go through SetAllResources with a predicate, instead of toggling items in clbResources one at a time. "Today" uses IsWorkingOn with DateTime.Today. "Selected date" uses the date of the start of schedulerControl1.SelectedInterval. "Now" builds a one-minute TimeInterval from DateTime.Now and uses IsWorking. Show Only This compares each resource id with the value of the selected list item. It does nothing if no item is selected. A right click does not move the selection in a CheckedListBoxControl, so the MouseDown handler selects the item under the pointer using IndexFromPoint, and ignores clicks on empty space. lbSelectMenu opens cmsResourceSel just below the link.

Both Go-to-date entries call frmQuickDate.Execute with the current schedulerControl1.Start and assign the result back to Start. I need to check what Execute returns when the user cancels. If it returns the date it was given, cancelling is harmless. In another file the designer fields change type: the storage becomes MySchedulerStorage and the control becomes a plain SchedulerControl. AppointmentComparer also gets a Compare method that orders appointments by start and then by end. The form code has to compile against those types.

Tests should cover the following. Zoom in stops once the scale is no longer above 5 minutes, and zoom out stops once it is no longer below 60. Show Only This does nothing when no item is selected. The working-staff filters select exactly the staff that StaffHoursCalc reports for the given time. Time cells without a resource keep their default drawing. Go to date moves Start to the chosen date.